The managed declarations of the imaging engine's COM interfaces only cover part of what the engine does. From .NET we cannot burn an image to disc, copy a disc, save a disc as an image, convert between image formats, or write a bootable image to a USB drive. The disc-copy parameters object has no settable options. We also cannot add a RAM disk or a writable virtual drive. The Make Disc Image wizard and other wizards need these operations, with progress and logs reported to their progress pages, so the declarations have to expose the engine's full surface.

Right now the media manager interface ends with the method that takes a physical device, a replace-item events sink and a `ref byte` data-protected flag. Nothing comes after it. The disc-copy parameters interface has an empty body, so an object of that type can be passed around but not configured. The interface that ends with `Automount()` can remount kept images, but it cannot create new devices. The wizard code that is about to be written needs more than that. Its `OnShowPage` for the progress page calls the media manager to create an image from the current physical device at a chosen speed, asynchronously, and hands the progress page view model in as the log handler. That call has nothing to bind to yet.

All three interfaces are declared `InterfaceIsIUnknown`. The runtime therefore dispatches each member by its position in the declaration, not by name. I can't slip new methods in wherever they read best, and I can't reorder the existing ones. The new members go after the last existing member of each interface, in the order the native engine defines them. I still need to check the native header to confirm that order exactly. An off-by-one slot would quietly call the wrong native method with mismatched arguments, and nothing at compile time would catch it.

For marshalling I follow the conventions the file already uses. Interface pointers use `MarshalAs(UnmanagedType.Interface)`, strings go as BStr, and the engine's boolean flags are plain `int`, so callers pass 1 or 0. The copy count is `uint` and the RAM disk size is `long` megabytes. I also have to confirm that these widths match the native signature. I keep the default `PreserveSig` behaviour, so a failing HRESULT turns into an exception. The doc comments on the RAM disk and writable-device methods say so, because callers need to wrap those calls rather than inspect a return code.

The asynchronous operations (create, convert, write to USB, and copy through the parameters' asynchronous flag) all take an `IMediaProcessLogHandler`. That is what lets a progress page view model receive progress and log output. The doc comments also record behaviour the caller would otherwise have to guess. The image format follows the file extension, and the USB drive is given in the "E:\" form. The on-the-fly flag chooses disc-to-disc copying instead of going through an image file. The disc-copy parameters get one setter per option, so the wizard can build a copy job step by step before handing it to `CopyDisk`.

Callers carry some edge cases. The wizard passes `default(TSpeed)` when no speed is selected, so I have to check what the engine does with a zeroed speed struct; probably it means maximum speed. A null log handler on an asynchronous call also needs a look. Deleting the image after a copy only makes sense when the copy is not on the fly. I'm not adding a guard for that here; the engine decides.

Beyond these declarations, the Make Disc Image wizard gains its advanced-options page and the create-image call, and other wizards will start using burn, copy, convert and USB writing. A test should pin down the slot order. It should call each new method against the real engine and confirm the intended operation starts, not a neighbour. It should check that an asynchronous `CreateImage` reports progress through the supplied handler. It should also check that a bad path given to `CreateRAMDisk` or `AddWritableDevice` surfaces as an exception, not as a silent no-op.